Sequence numbering for frames that contain openings is slower than it should be. While the frame is walked, each vertical is checked for membership in the opening, and every check re-reads all of the opening's beams from the document. Openings that have no king or trimmer verticals also do needless work when the left/right split is set up. Numbering should give the same results, read the opening's members only once per numbering object, and skip work that has no effect.

Right now `IsOpeningElement` calls `_opening.GetAllBeams(_doc)` on every call and does a linear `Any` over the result, comparing ids. The frame's walk calls it for each of its verticals, so the document query runs once per vertical. I will collect the beam ids into a `HashSet<ElementId>` the first time the method is called and keep it in a field. Later calls are then a single `Contains`. I prefer this lazy approach to filling the set in the constructor because the constructor would then query the document even when the method is never used. The cost is that the set is a snapshot. That is probably fine if these objects live for one numbering pass, but I still need to check that none is held across edits to the opening. A null element still returns false before the set is touched.

In `NumberOpening`, `middle` falls back to every member (`all`) when there are no verticals. But `left` and `right` are both filtered from `verticals`, so with no verticals they come out empty whatever `middle` is. The fallback only runs `Along` over every member, and that casts each location to `LocationCurve`, which could probably throw for a member located some other way. I will compute `middle` from `verticals` alone and use 0 when the list is empty. I still need to look further down the method to confirm nothing else reads `middle` in that case.

Tests should check three things. `IsOpeningElement` gives the same answers as before for member, non-member and null elements. The opening's beams are read only once across several calls. An opening without verticals numbers cleanly, with nothing on the left or right.